The customer account-file code that renames communication index entries and addresses cannot resolve its lock-mode argument as written. It needs to build again, and to keep renaming those entries in AUTO for company version 17 or later with no lock.

When `SageAccountsSession.GetCompanyVersion()` is 17 or more, the current code calls `DtaFileHelpers.ReplaceCommunicationIndexEntry` and `ReplaceCommunicationAddress`. It passes the lock mode as `DtaFileHelpers.LockMode.None`. That qualification probably no longer matches where `LockMode` is declared, so the name fails to resolve. The supplier migration code has the same problem with `LockMode.EXCLUSIVE`, and I am fixing it the same way there.

I will refer to `LockMode` by its bare name in both calls. I could add a nested alias under `DtaFileHelpers` so the old spelling keeps working, but that would leave two names for one type. Other callers that still use the qualified form need a look. I also need to check that a bare `LockMode` is not ambiguous with another enum of the same name in scope.

The values stay the same: `None` here and `EXCLUSIVE` for suppliers. The version check and the order of the price calls stay unchanged too.

A test should confirm the project builds. It should also check that at version 17 or later both replace calls run with `None` and the old and new account references, and that below 17 neither call runs.